The "both promotions on half the money" figure in the packaging calculator is wrong. It leaves out the packs bought with the half itself, and the second promotion's share is worked out from a value other than the half-money pack count. When the second promotion does not apply to the half, the full-money result carries over. It also does not reset between passes. With 100, 15, 2, 3 it should report 7 packs. With 100, 1, 1000, 76 it should report 50, not 224.

Half the money is L = A / 2, and P = L / B is how many packs it buys. The first-promotion block runs when D is not greater than P. The second-promotion block runs when E is not greater than P, and it is repeated several times with identical bodies. In that block, I is built from N * B rather than P * B, so the extra packs do not come from the half-money count. Q is then just J + H. This leaves out P itself and whatever the first promotion adds on the half, which is probably held in O. H and J are never cleared after the full-money step, so when E > P, Q picks up the full-money values. That is how the second test pass gets 224 instead of 50.

The fix goes where the half-money figure is computed. I clear H and J to 0 just before the half-money step and switch every repeated copy to I = P * B. I leave the repeated blocks as they are: they recompute the same values, so changing every copy keeps them consistent. Q becomes J + H + P + O, covering the half spent on the first promotion (P + O) and the half on the second (J + H). O is also set to 0 with F, G, H and J at the top of the loop, so a pass where D > P does not reuse the previous pass's O.

For 100, 15, 2, 3 I expect 3 + 1 on the first promotion. On the second, 3 * 15 + 3 = 48 and 48 / 15 = 3, so the total is 7. The test should check that 7 appears before the separator and that 50 appears for the second pass, where neither promotion applies to the half.